Some names in TimeTick and LocalServer say little about what they hold. A boolean called `Check` actually guards against starting a second save request while one is still pending. A loop variable `fs` walks over goods. A static random generator is called `ran`. Two PlayerPrefs helpers store a value in a throwaway `temp` local before using it once. Anyone reading the save flow or the storage helpers has to work out what these mean. The aim is clearer naming and slightly tidier helpers, with no change to behaviour.

In TimeTick, the `Check` field is set to true just before a save request goes out. It is cleared in both `saveCB` and `saveErrorCB`. While it is true, a new call invokes `fallback` (if there is one) and returns. So it is an in-flight flag for saving, and calling it `saving` states that directly. A generic name like `busy` or `pending` would fit less well, because this class has other states too, such as `Tick` and the `PayCB` path. I also need to rename every read and write of the field: the guard, the assignment before the request, and both callbacks. Missing any one of them would cause a compile error. The field is private, so nothing outside the class should refer to it, though I'll still search to be sure.

In `LoadAllModel`, the loop variable `fs` becomes `goods`. It iterates `GameData.goods.Values` as `Clothesandwing`, so `goods` matches the collection it comes from. Its only use, `goods.pic`, gets the same rename.

In LocalServer, the static `ran` becomes `random` and is used only in `randomKEY`. It is fully qualified as `System.Random`, so the name `random` does not collide with the type or with `UnityEngine.Random`. `GetModel` and `SetModel` inline their `temp` locals. Evaluation order is unchanged: the guard in `GetModel` still runs before `PlayerPrefs.GetString`, and `SetModel` still encodes before it writes.

There is nothing new for a test to pin down. A quick sanity check would be that a second save attempt while one is pending still takes the fallback path and returns early. It should also confirm the flag clears on both success and error, and that `SetModel` followed by `GetModel` round-trips a value.